The product is being renamed, but the code still carries the old name everywhere. The root namespace is Alsatix, as in Alsatix.ViewModels, Alsatix.Models, Alsatix.Modules and Alsatix.UserControls. That old name shows up in every using directive and namespace declaration, including the RA30-101 channel setting view model. We want the code to use the new product name, Omniace, throughout. All types should then live under Omniace.* and all references should point there, with no leftover Alsatix qualifiers. The goal is for the codebase to match the product's current identity, and for anyone reading or extending it not to meet a mix of the two names.

Right now UctlChSettingRA30_101ViewModel is declared in Alsatix.ViewModels. It imports Alsatix.Models, Alsatix.UserControls and Alsatix.Modules, plus a static import of Alsatix.Modules.ModuleRA30_101Channel for InputRangeEnum, InputEnum and LowpassFilterEnum. Three handlers are not covered by the usings: the input range, input and low-pass filter handlers. They compare result.ResultType against the fully qualified Alsatix.UserControls.UctlSettingSelectItem.ResponseType.Left. A plain find on using lines would miss these inline qualifiers. If they stayed behind after the namespace moves, they would no longer resolve.

The rename has to happen everywhere in one go. It covers the sibling view models (RA30_102, RA30_103, RA30_108 and its partial files, RA30_113, the common channel grid model), user controls such as UctlSettingChListRA30_108Other and YTCursorManager, and the models, including the CSV builder. Static usings like Alsatix.Models.Constant and Alsatix.ViewModels.MainPageViewModel need the same treatment. I could add type aliases or keep a shim namespace, but that would leave both names in the code, which is exactly what we want to get rid of. A straight textual rename of the namespace segment is simpler, and the compiler will flag any C# reference I miss. Other places probably still need a look: XAML xmlns declarations (using:Alsatix...), x:Class attributes, the project's default root namespace, and anything that builds type names from strings, such as Prism's view-to-viewmodel convention. These don't show up as C# compile errors. The behavior of this file stays the same. The resource keys, the enum casts and the Send calls on Left are untouched.

The main check is that the solution builds with no remaining Alsatix references. At runtime, Prism should still resolve each page's view model. A test should open a channel setting panel and confirm that picking an input range, an input or a low-pass filter still sends the command when the response is Left.